GetSelectedItemDetails can return a catalogue match from an earlier call when the current selection matches nothing, or when an exception is caught. Callers then act on a stale anchor size. When nothing matches, or on error, the method should return null.

Right now GetSelectedItemDetails returns this.selectedItem, a field that is only assigned when a branch finds a match. If no branch matches, or the try block catches an exception, the field keeps whatever an earlier call left there. The doc comment even describes this. When AnchorGroups is empty the search stops early too, so the old value comes back for a selection it has nothing to do with. I'll clear this.selectedItem to null at the start of every call, after the logger is resolved and before the try. I prefer one reset over assigning null in each miss path and in the catch block, because then every exit is covered, including branches added later.

The doc comment and the comment on the AnchorGroups.Count > 0 check need rewording to say the result is null in those cases. Callers probably need a look for null handling, since they may have leaned on the old value. A test should call the method once with a matching selection and then with a non-matching one, and expect null the second time. It should do the same for an empty AnchorGroups and for the exception path.